compareFloatValue reports a zero value and a non-zero value as equal within tolerance, and computeAngle can return NaN instead of 0 for collinear points at projected-coordinate scale. Both should give correct answers, and tests should cover these cases.

compareFloatValue takes the ratio of the difference to a base value, multiplies it by 1000 and truncates it with an int cast. When the base is zero and the values differ, the ratio is infinite. Casting infinity to int probably gives a large negative number, so the `(int)(dif * 1000) >= temp` check passes and 0 versus 5 counts as equal. Math.Floor keeps infinity infinite, so the check fails as it should. It also truncates ordinary positive ratios the same way, so the thousandths rule in the comment still holds. In computeAngle, the small subtraction from the dot product does not stop rounding from pushing cos past 1. Acos then returns NaN. Clamping cos to [-1, 1] before Acos is simpler than tuning the epsilon.

The tests should pin down that compareFloatValue(0, 5, 0.01) is false. The existing 0-versus-0 and NaN assertions should still hold. The tests should also check that three collinear points around (500000, 3000000) give exactly 0 degrees, not NaN.